Copying structure groups and details is broken in two ways. When a group is copied, the copies of its members go into one flat element collection, so the copied group loses which sub-list of its element list each member came from. Separately, the copier no longer builds against the current group, detail and copy-data types. I want a copied group to keep each member's copy under the same key as its original, and the group and detail copy steps to build and run against the present API, so that copies match their sources.

Today the copier fills a copied group by adding each member's CopiedElement straight to copy.Elements. The group's membership, though, lives in ElementList, which is split into keyed parts reachable through AllLists. Adding to the flat collection drops that key. The late group step that walks GetoOldElements has the same problem, since it uses group.Elements.Add(ig). So in both places I look up the part of the source group's ElementList whose Elements contain the original, and call ElementList.AddElements with the copy and that part's Key. I prefer this to adding the copy to some default part, because the copy should sit where its original sat. One edge case: First throws if no part contains the element. In the late step the group.Elements.Contains guard probably covers this, provided Elements is the union of the parts. That still needs a look, as does the first loop, which has no such guard.

The rest is type fit. GetoOldElements returns an IEnumerable of StructureElement, and an array has no instance ConvertAll, so I go through ToList. GetConnectedItems now returns a plain List, so HasElement becomes Contains, while the Add after it stays as it is. In the ConnectionElement search, item and the copied-element list are typed as StructureElement. A direct as-cast, or a foreach typed as ConnectionElement, probably does not compile if the two classes are unrelated, so I cast through object. The loop then still picks out only the ConnectionElement entries.

A test should copy a group whose members sit in at least two keyed parts and check that each copy lands under the same key as its original. It should also run a detail whose connected items include a copied element and check that the copy is appended. A case where a member's copy only shows up in the later pass would exercise the late group step.